In ScrollingText's Update, the local holding the remaining distance to m_vFinalPosition is called distCovered. That name says the opposite of what it holds. The same misleading name shows up across several movement scripts. Give it a name that matches its meaning, so the lerp step is easy to read and reason about, and keep behaviour unchanged.

Right now Update computes Vector3.Distance from transform.position to m_vFinalPosition and stores it in distCovered. It then lerps with a fraction of Time.deltaTime divided by that value, times 0.14, so each step is close to a fixed 0.14 units per second. The value is the distance still left, not the distance covered. Anyone reading the name would misread why dividing by it gives a roughly constant speed. Calling it dist matches what it holds and fits the comment above the lerp. I'm not changing the arithmetic or the exact-equality check that starts the scroll and fade.

The same rename belongs in Vomit and Tumbler, which copy this pattern, and alongside other vague locals like temp and aux elsewhere. It is a pure rename, so nothing new needs testing. At most, a check that ScrollingText still reaches m_vFinalPosition and begins fading would confirm nothing moved.